When the app is set to use the loading scene, switching scenes needs a loading scene to exist. Today only the app scene and the painting scene are registered, so nothing can load it. The loading scene should be available so that scene switches through it work.

Today Register puts App under appScene in Engine.scenes, calls PaintingScene.Register, and then sets Engine.buildingAssets to true. CoreSceneManager probably loads the scene named by CoreSceneData.loadingSceneName when useLoadingScene is on, or when useLoadingSceneWhenSwitchingStates applies to a state change. With no entry under that name, those switches have nothing to load. I will register a builder under exactly CoreSceneData.loadingSceneName rather than a new literal, so the name cannot drift from what the manager asks for.

The builder mirrors App. It makes a GameObject with CoreBase, since each scene seems to need one, and a second GameObject carrying CoreLoadingScene, which presumably drives loading of CoreSceneManager.sceneToLoad. It does not call AppScene.Build, because the loading scene should not build the app's content. Tests should start with useLoadingScene set and switch from home to Heart, both with and without the loading scene for state changes, and check that the target scene and state are reached.